A dungeon character can crash with a null reference when it has no shadow, whether it is being deactivated, revived or having its layer set. Re-initializing a character from an archetype also leaves the previously created behavior, sounds and effects objects behind in the scene. These accumulate over repeated combats. Characters without shadows should work without errors, and re-initialization should not leave stale objects behind.

Right now `Deactivate`, the revive path and the layer-setting code right after `InitializeLayer`'s `Avatar.gameObject.layer = layer` all call into `shadow` unconditionally. That is `shadow.gameObject.SetActive(false)`, `shadow.gameObject.SetActive(true)` and `shadow.SetLayer(layer)`. When a character has no shadow assigned, each of these throws. The simplest fix is to guard each use with a null check. Creating a placeholder shadow is the alternative, but the shadow is purely visual and skipping it loses nothing. I still need to check whether any other `shadow` access in the file needs the same treatment.

The leak comes from the archetype setup. Each call instantiates fresh copies of `archetype.Behavior`, `archetype.Sounds` and `archetype.Effects` and assigns them to `behavior`, `sounds` and `effects`. The old instances are never cleaned up, so repeated setup orphans them. Before instantiating, I'll destroy each existing instance's gameObject if the field is non-null. The first-time setup then behaves the same, because all three are null. One edge case: `Destroy` is deferred to the end of the frame, so the old objects remain briefly and might still receive callbacks. That is probably acceptable here, but I should confirm nothing else still holds those old references. Tests should cover deactivate, revive and layer setup on a character with a null shadow, and they should confirm that running setup twice leaves only one behavior, sounds and effects object.